The notice tests put the passage gate under a bare "Puerta" object, so the fence is never involved. The gate is changing so that only a hydrated pass hides the fence, and a dehydrated one unpauses the game. The tests should cover both outcomes.

In the setup, the ProhinirPaso gate is parented to a plain new GameObject named "Puerta". When ProhinirPaso reaches its exit handling, it looks up a CercaA on transform.parent. With this fixture that lookup always returns null. So cercaA.Hide() never runs, and whether the fence hides stays untested. I'm changing ProhinirPaso so that the hide-and-destroy branch needs !hasExit && hidratado, and the else branch sets EllaTia.Game.Paused back to false. Without a real fence parent, the tests could not tell a hydrated exit from a dehydrated one on the fence side.

So I'll build the parent as a CercaA trigger and keep the name "Puerta", in case anything looks it up by name. I'll give it its own generarImagen pictures, since Hide probably relies on them and they should not be left unset. It is built with the argument 60, but what that value stands for in Build.Trigger still needs a look. The gate stays as before, with its hydrated and dehydrated pictures. The tests should check two cases. After a dehydrated exit, the fence is still present and the game is unpaused. After a hydrated exit, the fence is hidden and later destroyed.